A few layout and document-close problems need fixing. Resetting the layout leaves stale script tabs, titles and the current script behind. Loading a saved layout that has no script pane can crash the window instead of falling back. Closing a script by its dock tab closes the document twice, because it was already closed. After this, reset should start clean, odd layouts should load, and closing should happen once.

Today the reset path deletes `_layoutConfig`, loads `_defaultLayoutConfig` and invalidates, but leaves `_scriptWrapper`, `_titles` and `_currentScript` as they were. Those entries point at documents from the old layout, so the reset should clear all three and set `_currentScript` to null. The pane lookup uses `First` with `lc.PaneName.Equals("ScriptPanel")`. That throws when no pane has that name, and it would also fail on a pane whose `PaneName` is null. The code right after it already checks for null and keeps the XAML `ScriptPanel`. So I switch to `FirstOrDefault` and compare with `"ScriptPanel".Equals(lc.PaneName)`, and that existing fallback then does its job.

For closing, the handler sets `e.Cancel = AskForClosing(scriptview)`. AskForClosing closes the document itself and then returns false, which lets the dock manager close it a second time. I could change AskForClosing's return value, but it also creates a script when none remain. It is simpler to leave it alone and always cancel in the dock handler, since AskForClosing has either closed the document or refused the close. I also fix the stale comment on its return. Tests should cover three cases: reset leaves no stale titles, a layout without the pane loads, and a tab close removes the document exactly once.